The playtest upload code hard-codes its retry and flush tuning as bare numbers: the 30-second first backoff, the 30-second request timeout, the 25-entry batch size, the 2-second quit-flush deadline and the limit of 2 flush batches at quit. Some values appear in more than one place. They cannot be read or checked from the retry policy that already decides acceptance and generation matching, so tuning one value risks leaving a copy out of step. These settings should have one named home next to that policy, and the uploader's behaviour should stay exactly as it is.

The uploader keeps a `backoff` field that starts at 30f and is set back to 30f after an accepted send. `Update` starts `Send(30)` once the queue is ready and `nextTry` has passed. `Send` takes `outbox.Take(25)` per batch. `QuitFlush` waits for an in-flight send only until `Time.unscaledTime + 2f`, then tries at most 2 batches before that deadline. One of these numbers is duplicated: the first backoff is written in the field initializer and again in the success branch, and 30 also shows up as the timeout with a different meaning. Meanwhile `PlaytestRetry` already owns `IsAccepted` and `SameGeneration`. So the policy is split between that class and literals scattered across this component.

I'm putting the values on `PlaytestRetry` as named members: `FirstBackoff`, `TimeoutSeconds`, `BatchSize`, `QuitFlushSeconds` and `QuitBatches`. I could use private consts inside this class instead, but that leaves them beyond the reach of tests that exercise `PlaytestRetry` without a MonoBehaviour, and it keeps the policy in two places. The types have to match the call sites. `FirstBackoff` is assigned to a float, `TimeoutSeconds` goes into `Send(int)`, `BatchSize` into `Take`, which probably takes an int, `QuitFlushSeconds` is added to a float time, and `QuitBatches` is compared with an int loop counter. Any growth of `backoff` inside `Fail` probably still uses its own multiplier or cap. I should check that, and decide whether the cap belongs with the other values too.

Behaviour must not change, so the constants keep their current values: 30, 30, 25, 2 and 2. A test should pin those exact values on `PlaytestRetry`, so that a later edit is a deliberate, visible change. It should also confirm that the reset after a successful send returns to the same value as the initial backoff.